In ZapWidget, pointing at overlapping menu items doesn't reliably select the frontmost one. Also, when no health variable is configured, the wrong element is moved up. Hovering should pick the item nearest the viewer, and the charge display should be moved instead.

The hover loop over menuItems is meant to keep the item with the smallest localPosition.z among those whose CursorCollider reports HasMouseOver. But highestZ is declared inside the loop, so it resets to float.MaxValue for every item. Each later hovered item therefore passes the comparison, and whichever overlapping item comes last in the list wins, not the nearest one. The fix is to declare highestZ once before the loop so the running minimum carries across iterations. MaintenanceChase, StoplightControls and GlyphWidget have the same pattern and get the same correction. With a single hovered item, or none, the behaviour doesn't change. A test should hover two stacked items and check that the lower-z one is selected regardless of list order.

Separately, the branch where healthVariable is null or empty sets health's localPosition to Vector3.up * 7.0f. That looks like a copy slip, since it probably should lift charge into the slot the missing health bar would occupy. I'll change the target to charge. It still needs a look whether health is hidden elsewhere in that case.